Buying the "No adverts" item does not stop full-screen adverts: after the purchase, the game still shows interstitial adverts, for example at the EarnCoinsInShop location. Players who paid to remove adverts should no longer see any full-screen advert. Rewarded videos that the player chooses to watch for coins must stay available. Separately, the music volume setting should also reach the audio controller's "Music" category, not only the sound manager.

Right now Advertising.IsAvailiable and Show only ask the providers whether they can serve an advert at a location. Nothing checks whether the player owns the no-adverts item, so owning it changes nothing. I plan to add one check inside Advertising that blocks only the FullScreen type once the NoAdverts catalogue item is owned. Callers could each check ownership before they ask for an advert, but then every call site would have to remember to do it. Blocking every advert type is also wrong, because the shop's video, PetrolAdvert and the sponsor coins are all rewarded V4VC adverts the player asks for. Those have to keep working.

In the test, the first purchase happens before the store is set to pay. The unpaid store probably cancels it, so a full-screen advert should still show and finish ("AdColony VideoFinished" is logged, and the state returns to None). After Billing.SetPays(true) and a second purchase, Show at EarnCoinsInShop has to leave the state at None. IsV4VCAvailiable("EarnCoinsInShop", false) has to still return 1, which proves the rewarded video survives. I am renaming the test so that it describes both halves.

The rewarded items now reach adverts through a location mapping instead of the item's name: WatchVideo maps to EarnCoinsInShop. That is why the test can use EarnCoinsInShop directly. The volume test also gains a check that a slider value of 3 gives a category volume of 0.3f on AudioController, next to the existing TFSoundMgr check and the saved setting.